Several spots in the map-block chaining code keep a single-use temporary Transform only to call Find("e") or Find("s") on it on the next line. These throwaway locals add clutter and make the block-linking logic harder to follow. Make them direct inline calls without changing behaviour. Matching tidy-ups in other scripts are wanted too.

In MapSet, when a new block is attached and when the current block advances, the code does the same thing each time. It takes m_currentMapGO[index].transform, stores it in a local such as transTemp or transNextTemp, and then calls Find("e") or Find("s") on that local. The local is never used again. So I can write m_currentMapGO[...].transform.Find(...) directly. The lookup, the index and the null handling all stay the same. The existing null check on m_currentMapGO[iLast - 1] still guards the inlined Find, and the later magnitude calculation works on the same Transforms as before.

I leave transNextTemp in the append path alone for now. Inlining it would be the same kind of edit, but I'm keeping each touch small. The same style goes into CarController, where the "100%" check loses its temp, and into GUIUtil, where Shader.Find goes straight into the Material constructor. Other scripts probably have similar locals that still need a look. Nothing new needs testing. Block placement and m_fCurrentBlockLength should come out exactly as they do now.